The measure text box mishandles three cases. When the decimal separator is a period, rounding extra decimals gives a wrong value: PrepareText("1.2345", 2, '.', true) should return "1.23". A blank entry always fills in two zeros, whatever the configured number of decimal places. In money mode, if a delete, cut or mouse paste is rejected, the box falls back to stale text instead of the text it held just before. For example, deleting the separator from "0,5" should leave "0,5". All three should behave correctly.

When the text has more decimals than iDecimalPlaces, the rounding branch passes sAfter straight to TextBoxMeasure.ConvertToDecimal, then calls Math.Round and ToString(). ConvertToDecimal keeps a comma as the separator, so a period separator is probably misread. I will swap cDecimalsSeparator for a comma before converting, and swap the comma back to cDecimalsSeparator in the result. The ToString() output still depends on the current culture. The comment says so, and the swap back only works if that culture writes a comma, so this needs a look. The blank-input branch in AddZeros appends a hard-coded "00". I will build the zeros from iDecimalPlaces with new string('0', iDecimalPlaces). The OnLeave comment then only holds for two places, and I will say that there.

In money mode, OnTextChanged takes no snapshot at all. Only the non-money path calls SetTextLast, so iSelectionStart, iSelectionLength and sTextLast probably change only on KeyPress. Delete, cut and a mouse paste raise no KeyPress. After typing "0,5", the snapshot probably still holds the text from before the last keystroke, so rejecting a delete of the separator restores the wrong text. Rather than hooking every input path, I will refresh all three fields after each accepted change in the money branch. The rejection path is unaffected because it sets bIgnoreChangeText.

The money text box in another file has the same snapshot gap and gets the same refresh after AddThousandsSeparator. Tests should type "0,5" into each box, delete the separator and expect "0,5" back. They should also assert that PrepareText("1.2345", 2, '.', true) returns "1.23".